The test names and header comments across the test suite carry job codes such as J5, J10, J21 and J36, along with ranges like "J10-J17". Those codes only make sense to someone who has the old job list. In a test runner they clutter the output and tell a reader nothing about the behaviour being checked. I want every test named by its behaviour alone and every file header to describe what it covers, with the job numbers gone.

Right now the scene bootstrap tests in this file have names such as J5_a_mined_block_reaches_the_inventory_and_a_placed_one_leaves_it and J36_one_screen_at_a_time_from_start_to_a_won_and_a_lost_level_and_back. The header comment says the file tests "J5 through the bootstrap", but the file also holds the buy-coins test (J21), the screen-flow test (J36) and the world-car test (J10). So the header is misleading on top of being opaque. The other test files have the same habit: the cars file names J10-J17, the Minecraft file names J1-J4 and J6-J9, and the menus file names J18-J28.

The fix is to strip the prefixes. The rest of each name already describes the behaviour, so the names stay descriptive without them. I could also keep the numbers in a trait or category attribute, but nothing needs them, and the aim is to drop the codes, not relocate them. I'll rewrite the header here to list what the file actually covers: mining and placing, buy coins, the screen flow and the world car. Test bodies stay exactly as they are.

Since the numbers were part of each name, I need to check that no two stripped names collide within a class. The class still compiles only if the method names stay unique. After that, a search for a "J" followed by digits should find nothing across the test files, including the files not covered above. Nothing new needs testing: the existing tests should still pass under their new names, and any CI filter that matched on the J prefixes probably needs a look.